The level-bonus code picks which bonus to show and grant by comparing the bonus type against bare numbers 0, 1 and 2. A reader has to remember that these mean armor, stamina and knife, and the two switches could drift apart. The cases should read as the bonus they stand for, with no change to which text, sprite or reward each bonus gives.

Right now two switches on currentLevelBonus_Type use literal cases. The first opens the question window with title word 61 and a bonus-specific text: 62 for armor, 64 for stamina and 63 for knife. The second applies the reward once the bonus is accepted: AddMaxArmor(10), AddMaxStamina(25), or, for the knife, a dagger only while dagger_Max is below 3. A comment explains the mapping, but the cases themselves do not. I want named cases, BONUS_LEVEL_ARMOR, BONUS_LEVEL_STAMINA and BONUS_LEVEL_KNIFE, so both switches say the same thing in the same words.

I am choosing named integer constants rather than an enum because currentLevelBonus_Type also indexes bonusLevelSprites directly. Switching to an enum would mean casts at that index and wherever the type is set, which is a bigger change than readability needs. C# case labels have to be compile-time constants, so these must be const int, not static fields. I still need to check whether they already exist in the class and add them if not. They must equal 0, 1 and 2 so the sprite lookup and any code that randomizes the type still line up. A test should confirm that each type shows its own text and sprite and applies the right reward, including the dagger cap at 3.